A bit that has no MD in yet breaks the display: asking for its TVD in or its footage fails instead of coming back empty. Until MD in is entered, both should be blank, without an error, so partially filled bit runs can still be shown and checked.

GetTVDIn copies sMDIn into a nullable local and checks it for null, and GetFootage subtracts sMDIn from sMDOut after checking only MD out. When MD in is cleared, reading these values fails, so sMDIn probably does not handle a missing value. In that case the null check in GetTVDIn never gets the chance to run. I read MD in through GetDouble("MDIn", true) in both places, since it returns a nullable double. GetTVDIn then returns null through its existing check. In GetFootage the nullable subtraction gives null whenever either side is missing. I also update the footage comment, because the result now waits for both depths, not only MD out.

Other code assumes depths are present in the same way. The parent-section MD rule reads sMDOut.Value, and sMaxColumnLength dereferences CasingString. Both need the same guard. For the test, I clear MDIn on a bit and check that TVDIn and Footage render as empty strings, that GetValue("Footage") is null, and that nothing throws.